The generated NSX Policy cmdlets, such as the global-infra site delete, declare their verb through `VerbsUtility.Invoke`, which is not one of PowerShell's standard verb classes. They should use PowerShell's own `Invoke` verb so the module builds and exports the expected `Invoke-…` command names.

Each cmdlet in these PolicySiteGMApi and PolicyShareApi classes is declared with `[Cmdlet(VerbsUtility.Invoke, …, ConfirmImpact = ConfirmImpact.High)]`. PowerShell groups its approved verbs into classes such as VerbsCommon, VerbsData, VerbsLifecycle and VerbsOther, and `Invoke` lives in VerbsLifecycle. VerbsUtility is not one of them, so this reference probably fails to compile, or it resolves to some project-local type that still needs a look. Pointing the attribute at `VerbsLifecycle.Invoke` uses the standard constant. The verb string stays "Invoke", so `InvokeGlobalInfraDeleteInfraSite` should still surface as Invoke-GlobalInfraDeleteInfraSite.

I keep the noun, ConfirmImpact.High, OutputType and the base class exactly as they are. That way the prompt-by-default behaviour described in the summary does not move. I could have switched to a more specific verb such as Remove, but that would rename the commands users call, so I keep Invoke.

The same attribute appears across many sibling cmdlets in both API namespaces. Every occurrence has to change together, and I should search the project for any remaining VerbsUtility use. A test should check that the module builds, that each cmdlet exports under its existing `Invoke-` name, and that ConfirmImpact stays High.